When a recovered volume starts at offset 0 of the disk image, its boot sector is never written, because block 0 is always left for the partition table. A partition table is then written over the volume's own first sector. Such disks should come out with the volume's boot sector intact and no partition table.

Right now the boot sector is restored only when its slot is reserved and bootSlot is not 0. Block 0 is left for the partition-table step. That step runs whenever block 0 is reserved and the start and length fit uint32 sector fields. It does not check whether the volume begins at `from == 0`. When the volume starts at offset 0, the table step claims block 0. That block is really where the volume's boot sector belongs, and an MBR there describes a partition starting at sector 0 that overlaps the table. Nothing ever writes the boot sector itself.

The fix keys both conditions on `from`. The boot block is written when the slot is reserved and either bootSlot is nonzero or from is 0. The table is built only when from is greater than 0. For a volume at 0 the boot step then fills block 0 and marks `restored`. The table step skips it, and `partitioned` stays false.

A volume that starts inside block 0 but after sector 0 still leaves block 0 to the table. Whether that table and the volume's boot sector can share the block probably needs a look.

Tests should cover two cases. For a volume at offset 0, block 0 should hold the boot bytes and no table should be written. For a volume at a later offset, the table should be written and the boot slot handled as before.